Three lobby features have no test coverage and partly fail in the test harness. The GM console sends a command, but a successful reply is not read as a success. The weekly ranking event dialog cannot be opened from the lobby's right-menu button; when it starts up, it has no ranking data to read from. A server announcement has no prefab to appear in. I want each of these to work in the harness, and I want tests showing that the console reports success, that the announcement scrolls in the right menu, and that the weekly dialog opens on one tap and closes on the next.

On a GM command reply, the network handler stops waiting for the request and broadcasts "CheatSucces" with the packet's raw retCode. The console treats only SUCCESS as a success, but the reply signals success with ERROR_NORMAL, so a good reply reads as a failure. Other replies in the handler go through CheckReply. I will do the same here: it stops the wait and tells me whether the reply succeeded. I then broadcast SUCCESS on success and the original retCode otherwise, so the console's failure path keeps the server's code. Remapping inside the console would also work, but it would spread reply-code knowledge outside the network layer.

ZpLobby_WeeklyRankingEvent's Awake calls WeeklyRankM.GetMyRank and GetFriendCount, but nothing visible sets WeeklyRankM before that. I will have the dialog take the ZpWeeklyRank component on its own object and call Initialize before reading it. The test scenes must then build the dialog with that component attached, and the lobby's right menu needs a WeeklyRankingEventBtn. That button calls PressButtonWeeklyRankingEvent on the lobby object, not on the right menu, because the lobby probably owns the toggle. The GM console's menu switches it off, so the test loads the prefabCheat prefab directly. I still need to register that prefab with its send and close buttons, and also the whole-notice message prefab under the grid contents path.

The tests should pin three behaviours. For the console, the command request must appear in the log, and the console's reaction to the reply must appear after it. For the announcement, the test uses a data file whose notice label reads "Ann drew Basic Paint from the paint gacha". That notice must sit under the right menu's m_wholeNoticeMessageList. For the weekly event, one tap must create the dialog and a second tap must remove it. Each test should also check that no exception was raised along the way.